When saving the controller's show time, the lock taken on the settings form is released only if the register write and the following steps finish normally. If any of them throws, the lock stays held and later settings operations on the form can hang. The lock should always be released.

In the show-time handler, once Tb_ControllerSettings_ShowTime.Text is confirmed to be between 0 and 25.5, the code calls Monitor.Enter(this). It then converts tenths of a second to an integer, calls SetMaskValue(0xff, value, 41) and stores lastvalue. Monitor.Exit(this) is reached only when all of that completes. If SetMaskValue fails, for example on a communication error with the controller, or if anything else in the block throws, the monitor is never released. Other threads that lock on the form would then block indefinitely.

I'll wrap the body after Monitor.Enter in try, with Monitor.Exit in finally. A lock statement would be tidier, but try/finally keeps the existing explicit Enter/Exit style and makes the smallest change. Enter stays outside the try, so Exit never runs for a lock that was not taken. The range check and the else branch stay as they are. A test should force SetMaskValue to throw and then confirm that another thread can still acquire the monitor on the form.